The test helper that simulates parking at a stop cube looks up the cube and the car's parking collider again on every physics frame of the wait. This is wasteful and fragile mid-simulation. Parking should resolve both objects once and reuse them for the whole stay.

Right now Park calls GameObject.Find(stopCube) and Find<Collider>("CarParkingCollider") once for OnTriggerEnter. It then calls them again on every pass of the loop that sends OnTriggerStay. The loop runs while i is below seconds / Time.fixedDeltaTime, so a long stay means many scene-wide name lookups. If the object hierarchy shifts while frames advance, a later lookup could also return null or a different object, and the trigger messages would no longer go to the same pair. I'll resolve the cube and the collider into locals before the enter message and reuse them for every stay message.

Caching is the simplest fix, and it matches what a real trigger sees: one collider object staying inside one trigger. The loop bound and the Frames(1) pacing stay unchanged. If the cube can't be found, the failure still happens once, up front, at the enter message, just as it already did. A test should check that enter fires once and stay fires for every frame, always with the same collider.